Many shared enums carry several alias members that point at the same underlying value: EarSide's Left/Right/Both/None beside LEFT_EAR/RIGHT_EAR/BOTH_EARS/NO_EARS, CouplerTypes' Coupler2cc and TwoCC beside TwoCCGain, and CurveTypes' OutputCurve and NaturalEarInputPoint. Code across the solution mixes the names, so the same value is spelled differently from place to place. Because an aliased value has no reliable single name when it is printed, logs and string conversions are confusing. Each value should have one name, and every caller should use it. Behaviour must stay exactly the same.

The fitting framework API class reads and writes several enums through secondary names. GetInitialCompressionMode starts from CurveCompressionMode.None. Aid quantity is set with AidQuantities.Two and One in three places: the preference-driven branch, the binaural-correction block and the clamping logic in SetAidQuantity. The audiogram lookup switch and HasLoudnessDiscomfortLeft/Right use AudiogramCurveType.LDL. The form-factor mapping assigns AidTypes.RIE, and the teleaudiology getter falls back to TeleaudiologyStatus.NotEnabled. The program works, but each of these names is a second label on a value that already has a main name.

The real problem sits in the enum definitions. In the common enums, CurveCompressionMode has Nonlinear, Compressed and Standard all equal to WDRC, plus LinearIO equal to Linear. CurveTypes has dozens of aliases, and EarSide has eleven. When several members share a value, ToString returns one of them with no guarantee of which, so log output and any name-based display are unreliable. Readers also can't tell whether OutputCurve and Response mean different things. The cleanest fix is to delete the aliases and move every caller to the main member. The alternative is to leave the aliases in place and only mark them obsolete. That leaves the ToString ambiguity exactly where it is, so I would rather remove them and let the compiler find every use.

For this file, that means replacing each alias with the member it resolves to. Two becomes Bilateral, One becomes Unilateral, LDL becomes UCL, RIE becomes Receiver_in_the_Ear and NotEnabled becomes Disabled. Before swapping each one, I need to check in the enum definitions that the alias really equals that target. CurveCompressionMode.None needs particular care. Nothing in the enum makes clear what None currently evaluates to. Swapping in WDRC is right only if None has the same value, so that the default returned for monaural sides does not change.

In the audiogram switch, renaming the case from LDL to UCL would cause a duplicate-case compile error if UCL were also handled separately. The surrounding cases are AirConduction, BoneConduction and this one, so that should be fine, but I'll confirm it. A bigger risk comes from anything that stores enum names as text and parses them back with Enum.Parse: settings, saved sessions or fitting-rule parameters. A stored "Two" or "LDL" would stop parsing once the alias is gone. Those storage paths still need a look, and if they exist they may need a tolerant mapping. The comment above SetAidQuantity still talks about "Two" and "One", and I'll update its wording to match.

The same sweep has to reach the rest of the solution. The fitting-rule base class moves off defaults such as OutputCurve, NaturalEarInputPoint, Coupler2cc and the Unassigned/Unknown-style values. The domain layer moves to EarSide.LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Other projects presumably follow the same pattern, and after the enums are trimmed a full build will report any use I missed.

Tests should show that nothing changes at runtime. GetInitialCompressionMode should return the same value as before for a monaural side. SetAidQuantity should keep Bilateral only when a target rule is present and supports binaural correction, and should give Unilateral otherwise. The BinauralCorrection preference should map to those two values. HasLoudnessDiscomfort should still pick up UCL audiogram points. An RIE or RecieverInTheEar form factor should map to the receiver-in-the-ear aid type. The teleaudiology fallback should report the disabled state.